The VelocityDisplay test and the program's speed demo each build the same scene by hand. Both load the "Speed" level, create a target at (0, 10, 0) with velocity (3, 0, 4), and attach a TextMesh and a VelocityDisplay aimed at it. These two copies can drift apart, so the test and the demo should share a single setup.

Right now showsSpeedAndAcceleration loads the "Speed" level and builds the "Target" and "SpeedText" objects inline. It sets the rigidbody velocity, adds the TextMesh and VelocityDisplay, and wires velocityDisplay.target. Program's speed section repeats that sequence almost word for word. If someone later changes the starting position or velocity in one place and not the other, the test would stop checking the same scenario the demo prints.

I'll move the construction into a public static helper on Program that returns the VelocityDisplay. The caller can reach everything else from that one return value: the display object is velocityDisplay.gameObject, the TextMesh comes from GetComponent, and the target is velocityDisplay.target. Returning a tuple or a small struct would add clutter for no gain.

In the test, I'll pull the TextMesh off the component and keep setting measuring before sending "Start", as it does now. I'll step through velocityDisplay.gameObject and move the target through velocityDisplay.target. The test's expectations must keep the same start position and velocity, so the helper has to build exactly what the inline code built.